Several methods in the result-view view models build an object, store it in a throwaway local, and return that local on the next line. This adds noise and triggers analyzer warnings. The methods should return the expression directly, with no change in behaviour.

Today the method that builds a SpectrumViewItemData assigns the new instance to spectrumVm and returns it. The status builder does the same with vm. Each local is used exactly once, on the very next line, so it adds nothing. The same pattern turns up in other classes: a filter flag that is always false, a column width, and a window array whose order the base type relies on. I am cleaning those up in the same pass so the analyzer rule stops firing across the UI code.

Inlining keeps the exact constructor arguments and their evaluation order. The status builder still throws from First() when a channel has no flags, and its comment says so. I leave that alone because this is not a behaviour fix. No new tests are needed, though existing tests for these builders should keep passing unchanged.